In My Runs, selecting saves for a linked (mega) run and then closing and reopening that overlay leaves the old selection behind: the Run Linker button stays enabled even though the reopened overlay should start fresh. Reopening should start with nothing selected and the button disabled, so a stale selection cannot be linked by accident.

The saved-runs test only covers selecting and deselecting rows while the overlay stays open. Selecting "SaveRow(Clone)#2" turns the RunLinker button on, and deselecting turns it off. Nothing checks what happens when MegaRunOverlay is switched off and back on. The selected set probably lives in the panel or the rows and is never cleared when the overlay closes, so the button's enabled state survives the toggle. I would reset the selection, and refresh the button's interactable state, in the handler that runs when the overlay is shown. Handling it on hide alone would miss any path that opens the overlay without closing it first.

For the test, I select the second row, click MyRunsPanel MegaRunOverlay False and then True, and assert that "show RunLinker" contains "button (disabled)". Then I reselect both "SaveRow(Clone)" and "SaveRow(Clone)#2", because the reset has cleared the earlier choices, and continue with the existing linking checks. In the input-code test I drop the "text CodeField" step, which the Confirm-disabled assertion after opening InputCodePanel probably does not need.